Several things in the scripting engine misbehave. After running a script file whose header lists a reference such as System.Text.Json, later compiles in the same engine fail. Imports added after a script has run are not seen when the script is continued. Dumping a list of value types, like a List<int>, writes the list's type name instead of its items. A console-enabled run that prints nothing wipes out what an earlier run wrote to Console.txt. Each should just work, with tests for every case, because users chain these operations in one session.

There are four separate causes, and the tests in the engine test class need to pin each one down. When a script file is run, the references from its header go into the environment's reference set exactly as written. A bare name like System.Text.Json probably cannot be resolved later, so the next Compile fails. Passing each name through FixUpAssembly first should fix this. Separately, the options code builds allRefs and adds allRefs rather than references, so I need to check that the two lists agree. ContinueScriptAsync calls ContinueWithAsync without options, so an AddImport made after the first run never reaches the continuation. Passing options.GetOptions() there keeps later imports in effect.

The Dump path tests host against IEnumerable<dynamic>. Variance only covers reference types, so a List<int> fails that test and falls through to ToString. Matching the non-generic IEnumerable and using Cast<object>() handles every sequence. Strings are also enumerable, so I need to confirm they are handled by an earlier branch and not split into characters. In WriteToConsole the "nothing to write" guard checks sb.Capacity == 0. An empty StringBuilder normally still has nonzero capacity, so the guard almost never fires. A silent run then writes an empty buffer, and when it is not appending it replaces Console.txt. Checking Length is what the comment beside the guard intends.

For the tests, I will turn the existing console test into a helper that runs one or more scripts with UseConsole on, restores Console.Out in a finally block, and returns the file's text. The current assertions stay as they are. The new tests cover four cases: a script file with a System.Text.Json reference, after which a plain class still compiles and the error message is shown on failure; AddImport of System.Runtime.InteropServices after a run, so that Marshal.SizeOf<int>() continues to 4; a List<int> dumped as "3", a newline, then "4"; and a silent second run that still leaves "prvi" in the file. I also want the sample program to exercise the late import and the value-type dump.